Reused obstacles misbehave. A laser with a non-zero start angle loses its tilt offset and sits at the untilted height. Reset obstacles get an invalid rotation. Walls keep piling up parts from earlier uses, so a level shows more wall parts than it should.

When a laser is set up, the code overwrites the y component of the transform with the value from orthographicSize, aspect and yPosition. Any vertical offset already put on the position, probably the tilt that comes from startAngle, is thrown away. Adding to the current y instead keeps that offset. The reset path already zeroes the position, so the sum starts from a clean base. The reset also builds a rotation as new Quaternion(0,0,0,0). That is a zero-length quaternion and not a valid rotation, so Quaternion.identity is the right value.

initWall finds the WallPart child and then clones it numOfSquares - 1 times. A pooled wall keeps its old clones, so each reuse adds more. Before cloning, I will destroy every child except WallPart. Destroy is deferred, but foreach over the transform is still fine here. Tests should check a tilted laser's y equals the level height plus the tan-based tilt term, and that only the expected number of WallPart objects exists after several levels.